Commands from the lobby sometimes get lost or garbled. The client treats every TCP read as exactly one command, but TCP gives no message boundaries. One read can carry several commands, in which case only the first is seen, or only part of one, in which case it is dropped. Overlapping reads can also be started. Every command the lobby sends should reach the queue once, whole and in order, however the bytes are split.

Today `readData` starts a `BeginRead` into the shared `readBuffer` every time it is called, and nothing stops a second read from starting while one is still pending. `doRead` passes the bytes of that single read to `Command.fromBytes` and queues at most one command. It does not start another read. Frames are a 4-byte big-endian length followed by that many bytes, so this breaks whenever two frames arrive together or one frame straddles reads. A closed socket that returns zero bytes is also handed to the parser.

I will make reading a single self-sustaining loop. A `reading` flag lets `readData` start it only once, and `doRead` re-arms `BeginRead` itself, swallowing the exception if the stream closed meanwhile. A read of zero bytes ends the loop. Received bytes accumulate in a `pending` list. While at least 4 bytes are buffered, I compute the full frame length. If it is complete, I cut it off and parse only those bytes; otherwise I wait for more. `Command.fromBytes` must therefore check the declared length against the bytes actually passed rather than the buffer size, so that change goes along with this one. Since `pending` is touched only by the one chain of callbacks, it needs no lock, but the queue still does. A test should send several commands in one write and one command split across two writes, and check that each is queued once in order.